When the web API is turned on but nothing answers the ping, the sysWebApiIsEnabled check throws instead of completing. It should succeed and report the API as not enabled. A successful ping should clearly report it as enabled, so callers always get a usable Enable answer.

Right now the check pings ~/WebApiObj/Ping with WebRequest and relies on the catch block to set Ret.Data. When the request succeeds, nothing is written, so Ret.Data stays unset on the very path that proves the API is up. In the WebException handler, the cast of ex.Response to HttpWebResponse assumes a response exists. A failed connection has no response, so reading StatusCode throws and the whole operation fails rather than giving an answer.

I'll set Enable to true right after GetResponse succeeds. In the catch I'll guard on ex.Response being non-null before the cast, so a missing response counts as not enabled. A 404 still means not enabled, and any other HTTP status still means enabled. I'll keep the cast rather than switch to an "as" pattern, since only the null case needs handling. The false value in the not-enabled case probably comes from a default that fills in before this block, which I should confirm. A test should turn the API on with sysEnableWebApi where nothing answers the ping, then assert that the run succeeds and that Enable is false.